When the app starts, the user has no idea that some of their store's online jobs have not reached this tablet yet. They only find out by opening the download page themselves. At startup the app should check the central database and, if jobs are waiting, tell the user how many there are and offer to download them. The check must not hold up the menu, and it must stay quiet when there is no database to reach.

Right now MainPage_Load only opens the menu page. Nothing looks at the online jobs until the user visits the download page. I want to refresh the one-cut job list with Repository.RefreshOneCutJobs(false) and read DataLayer.NumberOfDownloadJobsToSync. Both calls reach the central database, so I run them on a ThreadPool worker and keep the UI thread free. If the database is unreachable, they throw. I catch that and return without saying anything, because there is nothing to offer. When the count is above zero, I set askForDownloadSync and BeginInvoke back onto the form. The message box has to be owned by the UI thread, and BeginInvoke does not make the worker wait for the answer.

The flag exists for one case: the user may have already opened the download page and seen these jobs before the prompt fires. That page probably needs to clear askForDownloadSync, and I still need to check that it does. The prompt also checks the flag and clears it before showing, so it appears at most once. If the user says yes, I call SyncDownloadJobs and store the new count again.

Tests should cover four things. The worker does nothing when the database throws. It does not prompt when the count is zero. When the flag is already cleared, nothing is shown. A yes answer leaves jobsToDownload updated.